The live-mode UI tests do not yet cover the puck's options menu. Clicking the puck should open a menu listing the game options, Save through Quit to Windows and Save, and picking Save should save the game once and close the menu. A test should pin this down.

The existing live-mode tests in Sims3.UI.Tests drive the host with commands like "click" and "pick". They read back a text dump of the screen, and they count logged calls. Nothing yet checks the puck's options menu. I want a test that starts in live mode with no extra arguments and clicks the puck's options control, 0x8FEFFA16. It should then match the menu entries in order, with the "Ui/Caption/Options:Save" caption first and "Ui/Caption/Options:QuitToWindowsAndSave" after it. I match by a regex that allows any lines between them, so the test does not depend on the exact list in the middle.

For the save itself I count "OptionsModel.SaveGame(True)" before and after picking item 0 of menu 0x3960c001. Counting the difference, not an absolute number, keeps the test independent of any saves made earlier during setup. Last, the menu id should no longer appear on the screen, so picking closes the popup. The screen prints ids in upper case, so that check uses "0x3960C001". No other file needs changes unless the test fails.